The helper that turns the separator character `lzbasetype.DmChars` into a string has the unclear name `fej`. It is used at many text-building sites in the statement formatters. It should have a name that says what it does, so these concatenations read plainly. Output must not change at all.

Here the text builder appends optional parts to `sql`. When `_expr` is present it adds the separator, `_equal.AsText`, the separator again, and the expression realigned with `AdjustPos` at `GetPPLength(Result) + 3`. When `_stOut` is present it adds the separator and `_stOut.AsText`. Each separator goes through `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. From how it is used, `fej` probably just converts the character to a string. Nothing is broken; the problem is that the name tells a reader nothing.

I could inline a plain character-to-string conversion at each site. I would rather keep the shared helper and give it a descriptive name, so the conversion stays in one place. That means renaming the definition in the System unit, which I still need to confirm, and every caller. The callers include the pretty-print paths that use `AsPrettyText` and the DB2 compound and return statements. Leftover `fej` references would stop the build, so the compiler catches any I miss.

Only the call names change. Alignment offsets, the null-return comment and separator placement stay as they are. A test should pin down that `AsText` and `AsPrettyText` output is byte-for-byte the same for statements with and without `_expr` and `_stOut`.